The XLS import still accepts a "DostawcaPodstawowy-Usuń" column, which strips the primary supplier from an item. This operation is no longer wanted in the import. Rows carrying that column should no longer remove the item's primary supplier, and the remaining supplier columns should work as before.

Today, for a non-empty "DostawcaPodstawowy-Usuń" cell, the switch runs GetBoolValue(wartosc, true). When that returns true, it takes asor.Dostawcy.Podstawowy and calls asor.Dostawcy.Usun on its Podmiot. Any exception goes into wynikOperacji.Bledy as "Błąd podczas operacji DostawcaPodstawowy-Usuń: …". An item with no primary supplier probably reaches dp.Podmiot on a null reference and lands in that catch, so a user sees an error message instead of nothing happening. I am dropping the whole case rather than patching it, because the operation itself is no longer wanted. The "Dostawca-Usuń" case next to it stays as it is.

Once the case is gone, a sheet that still has this column falls through to whatever the switch does with unknown column names. I still need to check that branch, so old sheets neither crash nor remove a supplier quietly. Any column lists, templates or help text that name this column need the same look. A test should import an item with a primary supplier and "DostawcaPodstawowy-Usuń" set to a true value, and confirm the supplier is still there afterwards.